The form builds the Adobe settings folder path by hand from the XP-style "C:\Documents and Settings\<user>\Application Data" layout. On newer Windows, or under Mono, that folder does not exist, so finding the Illustrator workspace preferences fails. It should use the user's actual application data folder.

Right now stAdobeFolder is put together from a hard-coded "C:\Documents and Settings\" prefix, stUserName and "\Application Data\Adobe\". The Shown handler ignores that field and builds the same string again as a local, stAdobeFolder2. It then calls Directory.GetDirectories on it and takes the first subfolder whose path contains "Illustrator". On any machine without that XP layout the call throws, as the comment above it says, so the form fails before it can set the workspace preferences aside. I'll get the base from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) and add "\Adobe\". That follows the real per-user location on every Windows version. Under Mono it resolves to XDG_CONFIG_HOME, which lets a test redirect it.

The duplicate local goes away, and the scan uses the field, so the path is defined once. stUserName probably has no remaining use here, but that still needs a look. A missing Adobe folder still throws, and I'm not changing that. The tests should point XDG_CONFIG_HOME at a temp folder that holds an Illustrator Workspaces AIWSPrefs file. They should then check that opening the form renames it to ".wk" with its contents unchanged.